In this Skarner special wind-up state, the field holding the EntityStateMachine is named `body`. That reads like a CharacterBody and misleads readers into thinking the body is being put into Idle. The name should say it is a state machine. Behaviour must not change.

Today OnEnter fetches the EntityStateMachine with GetComponent and stores it in a field named `body`. When running with authority and the machine exists, OnEnter sets its next state to Idle. OnExit, again under authority, sends it back to its main state. The name collides with the usual meaning of "body" in this codebase, where `characterBody` is used right alongside it, so a reader can easily mistake what is being idled. I'm renaming the field to `bodyStateMachine` and updating its four uses: the assignment, the null check, the SetNextState(new Idle()) call it guards, and the SetNextStateToMain call in OnExit. I'm not changing any logic. That includes OnExit calling SetNextStateToMain without the null check OnEnter has; tightening that belongs in its own change.

This goes with a similar readability pass in a sibling Skarner state, which renames things like `ID` and `o` to descriptive names. The field is private, so nothing outside the class should reference it, though a quick search is cheap. No new test is needed beyond confirming it compiles and the wind-up still idles and restores the state machine.